The guest authentication provider, like several other classes in the codebase, is full of redundant casts. There are casts of null to the return type, arguments cast to object when passed to map methods, `this` and the settings map cast to types they already satisfy, and LineNumberTable attribute arguments cast to ushort. They make simple methods hard to read and hide what actually matters. I want these casts gone across the affected classes with no change in behaviour, so the code reads like ordinary C#.

Both login-processor factory methods in this provider return null as a `(LoginProcessor)null` cast, even though the return type is already LoginProcessor. The description builder casts the keys and values it passes to `settings.put` to object, casts `this` to AuthenticationProvider and `settings` to Map before calling the AuthenticationDescription constructor, and two methods carry `LineNumberTable((ushort)64)` and `LineNumberTable((ushort)84)`. None of these casts changes what the code does. They only add noise, and the same pattern appears in the plugin manager, the file combiner, the servlet helper and the mdns record, so I want to clean them up in one pass.

The risk is that removing a cast changes which overload the compiler picks, and that would not be a pure cleanup. I need to check each call site. `put` receives strings and should still resolve to the same put(Object, Object). The AuthenticationDescription constructor needs a look: if it has another overload that a provider or a HashMap could also match, the call could become ambiguous. For LineNumberTable, a constant int like 64 or 84 converts implicitly to ushort, but if the attribute also has an int or byte[] constructor, the bare literal might bind differently. In the other files I have to watch StringBuilder.append, where an uncast argument could pick a more specific overload than append(Object), and calls like `init(null, corePluginId)`, which must stay unambiguous.

I am not touching any logic. The null returns, the icon and colour settings and the BasicSupport value stay as they are. The compiler is the first check, with no ambiguity errors and no new warnings. A test should assert that the description builder still puts "icon" and "color" ("#a4a6ad") into the settings map, and that both factory methods still return null.